The NH30 screen (internal-transaction elimination adjustments) and its code refer to names that the two business-entity enums here do not define, so it does not build. The enums need those names, without changing or clashing with any existing member's value.

Each of the two enums stops at Settlement. The first numbers its members in sequence and ends at 16. The second looks like a set of bit flags: Monthly is 256, Pay is 512, Settlement is 1024. NH30 expects one name that means the same thing as the existing BuGroup, plus four names with no counterpart: Ubt, Sot, Expense and Revenue. So I make CrossGroupTran an alias of BuGroup. A copy with its own number would compare unequal to BuGroup and split behaviour. I place the four new names in the sequential enum at 5000 through 5003, well clear of the existing values. Two of the other enums changing alongside give their NH30 names values from 5000 on too.

In the flag enum, each new name must be a single bit that no other member uses, or tests that combine or mask members will give wrong answers. I start at 0x2000, above 1024, and double from there. I still need to check that nothing else in the project assumes these values are contiguous or derives them by counting members.

The alias has two side effects. ToString on BuGroup may now return either name. A switch with cases for both BuGroup and CrossGroupTran will not compile, so the NH30 code and any existing switches need a look. A test should confirm that CrossGroupTran equals BuGroup, that the four new flag values share no bit with each other or with the existing flags, and that the existing values are unchanged.